Several screens still do not work in the tests unless each test patches them by hand. The main screen hides itself when it hides its double-exp or wedding icon, so its test re-parents those icons and switches the screen back on. The notes' bar never learns that its tween has ended, so its test wires that up itself. The ranking's tabs, the news and message board, the market, the family tree and the family storage panel lack parts that their screens use. The built prefabs should carry all of this, so every test gets working screens without per-test setup.

Today `Prefabs.Build` fills in the blank prefab assets with the parts their screens expect: the shadow and footprint renderers, the components of the bars over a pet's head, and the rows of the ranking's and the VIP screen's lists. Because the engine drops these blanks on `Engine.Reset`, Build runs again after every reset. That makes it the natural home for the rest of what screens need, rather than test bodies. The main-screen and notice tests already carry their own wiring, and that wiring has to be repeated anywhere the screens appear.

The main screen is the clearest case. `MainUI` shows and hides `mBtnDoubleExp` and `mBtnHunli` by their parent, because in a real layout each sits in a slot of its own. Here they hang straight under `MainUI`, so hiding an icon hides the whole screen. I'll give each icon a slot named after it, made with `Part` under the screen. The guard is whether the double-exp icon's parent is still `main.transform`, which keeps the step from running twice. The robots' icons, `mBtnWeiyang` and `mBtnShouhu`, get a `UIButton`. For `NoticeUI`, the `playTween` gets the bar as its event receiver and "OnFinish" as its finish call, but only when `callWhenFinished` is empty, so a wired prefab is left alone.

The ranking's tabs currently have no toggle, so `FreshTab` is never driven. Each of the five `btnTabs` needs a `UIToggle` in a shared group and a `YxTabButton` whose `tabValue` is the tab's number from 1 to 5, with `onChange` pointing at `FreshTab` on the screen. I'm using group 7 to keep these toggles apart from other groups, though I still need to check that no other screen already uses 7. The news and message board needs rows in `noticeWrap` and `newsWrap` (`PublicNoticeItem`) and in `boradWrap` (`MsgBoradItem`). The family storage panel needs `FamilyPetItem` rows in both its stored and carried lists. Three rows each matches what I do for the VIP list.

The market's `TradeUI` switches colliders on some tabs and buttons and sprites on others. So the tabs and page and confirm buttons get a `BoxCollider`, and the tabs and add buttons get a `UISprite`. Its main list gets `TradeLogic.PAGE_SIZE` rows, its own listings get `MAX_MY_ITEM_NUM` rows, and the pets list gets three. Sizing the first two from the logic's constants means a full page or a full set of listings always has a row. The family tree's `objWaterAnim` needs a `UISprite`. That step has no guard of its own, so I should check that `Give` adds only when the component is missing. `transform.Find` would also return null if the child were absent, so I have to confirm the prefab always has it.

Most guards test one representative: the first tab, the board's wrap, the market's main wrap, the stored list. That is enough as long as Build is the only thing that adds these parts, which is true after a reset drops everything. A partly built prefab would not be repaired, but none should exist.

The manual setup then comes out of `MainUITests` and `NoticeTests`. The main-screen test should pass when it simply enters the game and asserts the screen is active. The notes test should see notes appear and leave without wiring the tween. New or existing tests should pin down the rest: a ranking tab switch reaches `FreshTab` with the right value, the board and storage lists show rows, and the market's lists fill without null-component errors.